The Door script reads awkwardly in places and is harder to maintain than it should be. It uses `base.transform` where plain `transform` would do, negates the open angle as `0f - openAngle`, and wraps the timed-close check in a double negation. It also casts the float swing progress to double before comparing it against 1.0 and 0.5. We want the code rewritten in plain, idiomatic C#, to match the same tidy-up in the fly camera and generator scripts. Door behaviour must stay exactly the same: rotation, sounds, collider toggling and timed closing.

Right now the door does several things in a roundabout way. It gets its pivot through `base.transform.parent`. It builds the closed rotation from `Quaternion.AngleAxis(0f - openAngle, pivotVector)`. In `Update` it bails out with `!open || !(openTime != 0f) || isLerping`. In both swing branches it casts `progress` to double before checking it against `1.0` and `0.5`. None of this is wrong, but each form makes the reader stop and work it out. The same noise runs through FlyCam and Generator, so I'm cleaning all three in one pass.

Each rewrite has to keep behaviour exactly. `transform` and `base.transform` are the same property inside a MonoBehaviour subclass, since Door defines no `transform` of its own. `-openAngle` gives the same float as `0f - openAngle` for every finite nonzero value. `!(openTime != 0f)` becomes `openTime == 0f`. The comparisons match for NaN as well, since both are true only when `openTime` is zero and false for NaN. The double casts can go too. Widening a float to double is exact, and 1.0 and 0.5 are exactly representable as floats. So `progress <= 1f`, `progress >= 0.5f` and `progress >= 1f` give the same answers as before, including at the boundaries where the collider turns off halfway and the swing finishes at 1.

I'm keeping this to a readability pass and leaving the logic alone. For example, I'm not pulling the shared sound-and-collider block of the open and close branches into a helper. That would be a real restructuring, and it is out of scope for this pass. The random clip selection, the `closeSounds.Length > 0` and `openSounds.Length > 0` guards, and the `Quaternion.Lerp` calls stay as they are.

Since nothing should change, a test should lock in the existing behaviour rather than anything new. It should check that a door starting open gets its closed rotation at `-openAngle` about the chosen pivot axis. It should check that the collider turns off once progress reaches 0.5 during a swing, and that opening sets `open` and clears `busy` at progress 1. It should also check that `Update` does nothing when `openTime` is zero or a swing is already under way. If those pass before and after, the cleanup is sound.